The reminder popup's slide-in and slide-out animation moves and closes the form from thread pool threads. It only works because the add-in switches off WinForms' cross-thread call checking for the whole process. The animation should run on the popup's own UI thread, and a test should prove it.

Today setTimers sets Control.CheckForIllegalCrossThreadCalls to false. That lets the System.Timers Elapsed handlers change Top and call Close from pool threads. It hides a real threading bug and disables the check for every form. Setting SynchronizingObject to the form on the open, close and stay-opened timers marshals each Elapsed event onto the thread that runs the popup's dialog loop. This fix stays inside the form and removes the global switch. Because the form is now shown with ShowDialog wrapped in using, it is disposed when the dialog loop ends. While I am in that area, I also want the position math to use WorkingArea.Right and Bottom instead of Width and Height. That keeps the form in place when the working area does not start at the origin, for example with a taskbar on top or left.

In the reminder test, after Update I wait until a visible FormPopup with a handle shows up in Application.OpenForms. Then I hook timerCloseAnimation.Elapsed, which probably needs to be reachable from the test. The handler counts ticks and records whether InvokeRequired was ever true. Once the popups close, I assert that the timer ticked at least once and that no tick ran off the form's thread.